When a uniform load is split against the grid, a load that lies entirely outside the grid comes out longer than it really is. Take a load running from x = -2 to x = -1 that sits wholly before the first grid line. The piece made for it is stretched to end at that first grid line instead of at x = -1. The same happens past the last grid line and along Y.

Because the force is spread over a longer span, the total load grows. Every piece should keep the load's own extent, so the total force is preserved.

When a load sticks out past the grid, the splitting code makes a separate piece for that part. For a vertical load, if `CoordinateStart.Y` is below `distinctValues.Min()`, it builds a piece from the load's start to `distinctValues.Min()`. If `CoordinateEnd.Y` is above `distinctValues.Max()`, it builds a piece from `distinctValues.Max()` to the load's end. The horizontal branch does the same thing along X. The nearby comment says the pieces together should equal the load's length.

That holds only when the load actually reaches the grid. The outer end of each piece is taken from the grid without checking where the load itself stops. If a load starts and ends before the grid's minimum, its piece runs all the way to the minimum, which is longer than the load. A load wholly past the maximum is stretched the same way backwards. When the pieces are later turned into point loads, the total force grows with that extra length.

The smallest fix is to clamp the grid-side end to the load. The first piece should end at `Math.Min` of the load's end and the grid minimum, and the second should start at `Math.Max` of the load's start and the grid maximum. For a load that crosses the grid, or spans from below the minimum to above the maximum, these give the same values as today. So only the fully-outside case changes. I could instead add an early return for loads outside the grid, but that would be a second code path. The inner-split loop also probably still needs a look to confirm it adds nothing extra for such a load. Clamping keeps one path, and I apply it in both the X and Y branches.

There are a few edge cases. A load that ends exactly on the minimum gives the same result as before. A load that only touches the maximum with its end does not enter the second branch, because the check there is a strict greater-than. The test should send a load wholly beyond the grid, such as (-2,3) to (-1,3) with force -10, through `SplitAndMoveUniformLoadToConcreteArea`. It should assert that the `ForceFy` of the resulting point loads sums to -10, so the load keeps its own length.